In the bulk update parameter-building loop, the command parameter suffix is copied into a one-letter local, `cp`, just before the parameter name is formatted. The short name hides what is being appended. The name should read the suffix straight from the bulk settings, with the generated names left exactly as they are.

Inside the per-column loop, the code stores `bulk.CommandParameterSuffix` in a local named `cp`. It then builds the parameter name from the prefix, an index and the column number `j`, and appends `cp`. The index is the absolute row `i` when `UseAbsoluteParameterIndex` is set, and `i - context.StartIndex` otherwise. The local gains nothing: it is reassigned on every column iteration and used once. Its name is cryptic beside the explanatory comment right above it, and it separates the suffix from the prefix, which is read inline from `bulk`.

I'll drop the local and read `bulk.CommandParameterSuffix` directly in the interpolated string, the same way the prefix is read. Behaviour must not change. These names have to match the parameters created for the command, so the format itself stays untouched, including the `_` between row and column. Existing tests covering both the absolute and the relative index modes, with a non-empty suffix, should keep passing and pin this down.